The addFilial smoke test gets rejected at the first check because the minimal generated input leaves the filial type unfilled. The mutation is never really exercised. The minimal inputs should fill the fields that the 019 schema treats as required without marking them non-null, so that tests reach deeper validation.

Today the factory builds a minimal input object by walking `tipo.Fields` and filling only the fields whose type is `NonNullType`. Schema 019 has no nullable annotations, so its strings, lists and nested input objects look optional to GraphQL even though the backend requires them. addFilial therefore goes out with the filial type missing and fails with "Tipo filial é obrigatório". I'll widen the condition to also cover `ListType`, `InputObjectType` and `String` scalars, and switch on `campo.Type.NullableType()` so that both wrapped and bare types fall into the same `ListType`/`InputObjectType` branches. I'd rather do this than special-case addFilial, because it fixes every 019 input the same way.

The catch is that filling more fields changes the error messages other mutations return. Every `InlineData` expectation needs a fresh look, not just addFilial. addFilial now probably stops at "Canal venda não encontrado para tipo filial". That is the message the test should pin down, since it proves the filial type got through. Nested input objects now recurse through `EntradaMinima` even when they aren't non-null, so I need to make sure no input type refers back to itself.